MainForm's private fields have meaningless names such as GsdkD26pIY, XHEkda2j9v, wvdk3tgBu5 and trYqvl4EZ6. This makes the response-buffer handling, the CRC packet check, the power-up handshake and the form's loading and refresh guards very hard to follow or change safely. The form is spread over several partial files, and each one reads these fields. I want the fields whose roles are clear to carry descriptive names in every file that uses them. Behaviour must stay exactly as it is, because this code talks directly to the drive.

Today MainForm keeps most of its state in private fields with opaque names. GsdkD26pIY is the List<byte> that collects incoming bytes. The packet checker asks it for at least 10 bytes. It assumes a 12-byte packet once 12 or more are present, picks CRC8 or CRC16 from the second byte (200, 201 or 202), and checks the header byte against 255 or 240. ESXqKFRWi8 is a nullable DateTime. When it has no value, the buffer starts fresh. When more than 500 ms have passed, the collected bytes are dropped, and the timestamp only moves forward while the buffer starts at a header. wvdk3tgBu5 and XHEkda2j9v are set to true and false once a power-up packet has been handled. WuGq2UbMPE and IbdqXCwcJ2 make OpenPort return early. The first is set around the registry restore, and the second is cleared just before the first OpenPort at startup.

None of this is wrong, but nobody can read it. The fix is to give each field a name that says what the code does with it: receivedResponseBytes, receiveBufferTimestamp, powerUpPacketHandled, driveFoundByReconnect, fillingControlsFromCode, isFormLoading and splashForm. The same goes for the lists of drive input, drive output and limit input numbers, the print lines and their index, the eight input filter values, and the parsed axis list. I choose names from how each field is used, not from any hope about intent. A few fields stay as they are for now, such as pOTqrbCdvK, Q7Zq5tHBgc, OuvqnJR7Fh, RfGqyGBCyo and iUXqCvAm5a. I can't yet say confidently what they mean, and a wrong name is worse than an unclear one.

I considered keeping the old fields and adding readable wrapper properties, as the partial file with ioControlHelper and isRefreshingUI already does. That only adds a second layer of indirection. Renaming the fields themselves is cleaner. The existing wrappers can then point at the new names and keep working unchanged for their callers.

Because MainForm is partial, every file that touches a renamed field has to change together. That covers the declarations, the wrapper properties, the load path that sets fillingControlsFromCode around the registry block and closes splashForm, and the path that clones parsedAxisInfoList into AppSettings.AxisInfoList. It also covers the other files that aren't in front of me right now. The compiler catches any reference I miss.

One field needs extra care. hgyqUqqDTT is set to null in the constructor, which looks like the designer's components container, so I am folding it into components. I need to check that there ends up being exactly one components declaration across the partial files, and that designer-generated Dispose code still sees the same field. I should also search for reflection, data binding or serialization by field name, although private fields like these are probably not reached that way.

The new code must behave exactly like the old, so tests should pin down the observable protocol behaviour. The packet checker rejects fewer than 10 bytes and uses a 12-byte length when 12 or more are present. For types 201 and 202 it accepts the CRC16 bytes in normal order and in swapped order respectively. A 3-to-9-byte reply starting with 255 sets IsLaterThan105A and IsLaterThan106A from byte 1, and a full packet sets them from byte 4. Bytes collected more than 500 ms apart are discarded. OpenPort still returns immediately while the form is loading or its controls are being filled from code.